Restoring a backup from the backup/restore form doesn't reliably work against the application's database. When it builds the per-table INSERT and reads each table's column types, it uses an unqualified connection name instead of the shared data-manager connection. Restore should read schema from, and write into, the same live database the rest of the application uses.

For each backup table, the restore code builds two adapters. A "Select top 1 * From [table]" adapter lets an OleDbCommandBuilder generate the INSERT command, with "]" doubled in the table name. A "SELECT * FROM [table] WHERE 1=0" adapter runs FillSchema with SchemaType.Source, so FixDataTypes can match the backup DataTable to the real column types and lengths. Both are handed a bare `conn`. From this form, that name probably doesn't resolve cleanly to ClsDLDataManager.conn: it may be ambiguous or unresolved, or it may point at something other than the database being restored.

I'll qualify both references as ClsDLDataManager.conn rather than add a form-level field or an Imports. A new field could shadow the shared connection and drift from it, and the explicit name shows which connection the generated INSERT and the schema belong to. Both adapters must use the same connection, or FixDataTypes could adjust types against one database while the inserts go to another. Any other bare `conn` use in this form still needs a look. A test should restore a backup that includes a table whose name contains "]" and confirm two things: the schema lookup returns the target database's column types, and the rows land in the database ClsDLDataManager.conn points to.